The feed-wheel machine attribute code is hard to read and review. The XML save and load paths compare against bare numeric casts of XmlKind, so you can't tell which attribute or child element each branch handles. Locals such as value2, kind2 and o say nothing about what they hold. Please make the undo/redo handling, the copy routine, and the XML read and write paths self-describing, using the existing named XmlKind members and meaningful local names. Behaviour must not change: the same file format, the same warnings and errors, and the same undo/redo effects.

Several parts of this class use opaque names. In the undo/redo processing for FeedWheelProperties.Side and FeedWheelProperties.Remove, each branch casts dataTaskRef to IDataTaskRef<Tuple<FeedWheelType, FeedWheelSide>>. It reads OldValue or NewValue into a local called value2, then uses Item1 as the key and Item2 as the side in clientData._usedTypes. Renaming that local to typeAndSide costs nothing and says what the tuple is. The logic stays exactly as it is. The Redo branch of Remove still reads OldValue, as its comment explains. It still recomputes hasClientData from the count of _usedTypes, while the other branches set it to true.

The XML code is the worse problem. Save writes the version with SetAttributeValue((XmlKind)17582, …). Load checks (XmlKind)17582 again to skip that attribute. The iterator loops end at (XmlKind)(-1). Child entries are recognised by (XmlKind)2449262, and the type and side attributes by (XmlKind)2160649 and (XmlKind)2160798. XmlKind already has named members for these: v, NoNode, n0, a0 and a1. Using the names makes the pairing between save and load easy to see. The cast-free spelling does not catch a mismatch if a member is ever renumbered. I prefer this to adding local constants or comments next to the numbers, because those would duplicate the enum and could drift from it. Before relying on the names, I still need to confirm that each member's underlying value equals the literal it replaces. If any differs, files written by older builds would stop matching on load.

Inside Load, the nested attribute loop uses kind2, and the parse targets are value and value2. I'll rename them to childAttributeKind, typeText and sideText. That also removes the clash between value2 here and the value2 in the undo code. The error and warning calls pass the renamed kind through unchanged. The control flow stays as it is. A failed TryParse reports InvalidValue and continues. The out parameter of a failed parse still overwrites type or side, as the existing comment warns. isValid can still become true if the other attribute parsed. Those quirks are not my concern in a naming pass.

In CopyTo, the cast result o becomes target. The cast stays a hard cast, so another IMcAttribFeedWheel implementation still throws InvalidCastException, as documented. Every later use of the local has to follow the rename. That includes the hasClientData assignment and the CopyTo calls for dalranixData and clientData, which currently read o.dalranixData and o.clientData. If any reference to o is left behind, the file won't compile. I need to check that method fully rather than trust a find-and-replace on a one-letter name.

Apart from that, nothing else should need to change, since every identifier I touch is a local. The XmlKind members are existing ones I only reference. The compiler will flag any name I miss, but it won't flag a wrong enum value. That is why checking the enum values matters more than the renames.

Tests should show that nothing moved. A round trip should save an attribute with several used types, load it back, and compare the type-to-side map. A load over a fixture file written before this change should give the same map with no new warnings. An entry with an unparseable type or side should still produce an InvalidValue error. An unknown attribute on the node or on an entry should still produce ValueIgnored. For undo/redo, a test should apply Side and Remove tasks in both directions and assert the contents of _usedTypes and the hasClientData flag, including the Remove redo that empties the map.